The report corrections dialog throws ArgumentOutOfRangeException and fails to open when a survey's stored bias shift B lies outside ±10000, for example 20000. The dialog should open and show large B bias values as stored, so users can review and correct those surveys.

When the dialog loads a survey, it assigns each stored correction straight to its NumericUpDown's Value. The comment there already notes that Value throws ArgumentOutOfRangeException when the figure falls outside the control's limits. nudOffsetB has its Maximum set to 10000 and its Minimum to -10000. So any survey whose Offset_B is larger in magnitude, which is evidently realistic, breaks the dialog. I could clamp the value before assigning it. That would silently show, and then save back, a number different from the stored one. Widening the control's range is the honest fix. I'll set both bounds to ±179,000,000 and leave the rotation, translation and sensitivity limits as they are.

The comment listing example limits has to change to match the new B range. The surrounding Value assignments stay as they are, because values beyond the new bound will still throw, and the comment says so. A test should give a survey Offset_B = 20000, save it, open the dialog for that survey, and assert that nudOffsetB.Value equals 20000. It should not merely check that the dialog stays open.